The generated ABI marshalers for the Win2D effect classes write the vtable type argument as a bare `WinRT.Interop.IUnknownVftbl`. Everywhere else they use `global::`-qualified names. The name can bind to the wrong thing inside the `ABI.Microsoft.Graphics.Canvas.Effects` namespace and break the build. These references should resolve reliably.

In `CreateMarshaler` for `AlphaMaskEffect`, the call goes to `global::WinRT.MarshalInspectable<...>.CreateMarshaler<WinRT.Interop.IUnknownVftbl>`. Every other WinRT and System type in that expression is prefixed with `global::`, but the generic argument is not. The code sits inside `namespace ABI.Microsoft.Graphics.Canvas.Effects`, so C# looks up `WinRT` starting from the enclosing namespaces. If any `ABI...WinRT` namespace or type exists, it would probably win, and the call would bind wrongly or fail to compile. The fix is to write `global::WinRT.Interop.IUnknownVftbl`. That matches the rest of the line and does not depend on namespace layout. A using-alias would not fit the fully qualified style of the generated code.

The same unqualified argument appears in the sibling effect marshalers (BorderEffect, ChromaKeyEffect, BrightnessEffect, BlendEffect, AtlasEffect, ArithmeticCompositeEffect), so they all need the same edit. Behaviour does not change, because the GUID, the null check and the `default` result stay the same. A build check is enough to confirm it: the projection should compile even when a colliding `WinRT` name exists under the ABI namespace.